The code that builds signature algorithm names is hard to read. In the signature-name builder, locals called `text`, `num` and `asymmetricKeyAlgorithmId` hide what they hold: the name being built, the curve's bit size and the algorithm the curve forces. The method that returns a canonical curve name is called as if it returned a hash name, even though its own comment says it returns a curve name. Readers misread these, and the next person who adds a curve or alias may get it wrong. Names should say what they mean. Behaviour must not change.

BuildSignatureName works in three steps. First it picks a base string from StringLookup for ECDsa, ECDH, EdDsa or DiffieHellman. Next it lower-cases the curve name and, through a chain of IsOneOf checks, appends a suffix and records two things: the curve's bit size (256, 384, 521 or 512) and, for two curve groups, a forced algorithm (EdDsa or ECDH). Last it checks the requested algorithm against that forced algorithm and checks keySize against the curve size. The locals for these are `text`, `num` and `asymmetricKeyAlgorithmId`. The last one is the worst, because it reads like the `algorithm` parameter it is compared with. The final check, `algorithm != asymmetricKeyAlgorithmId`, says nothing about which side came from the curve.

I want to rename them to `name`, `curveSize` and `curveAlgorithm`. Then the two closing checks read as intended: the requested algorithm against the curve's algorithm, and the key size against the curve size. None of the parameters is called `name`, so the rename shadows nothing. In GetHashAlgorithmFromName, the out variable `x` becomes `hashAlgorithm`, which matches the HashingAlgorithmId it receives. That method's parameter is already `name`, but this is a different method, so there is no clash.

The bigger naming problem is GetCanonicalHashName. Its summary says it uses the same alias groups as GetHashOid but returns a curve name, and its first branch returns StringLookup entry 83409. That same entry is one of the curve aliases matched in BuildSignatureName. I will rename it GetCanonicalCurveName. Its only caller in this file is GetHashNameOf, which needs to call the new name. Since the method is public on an internal class, I still need to search the project for other callers before the old name goes away. I am leaving GetHashNameOf's own name and its `text` local alone; that method is not what confuses readers.

There is another option the code suggests: pull the repeated "set size, append suffix" branches into a table keyed by curve alias. That would change control flow and the order in which aliases are checked, and it would mix a refactor with a rename. I am keeping this to a rename so it is easy to review and clearly behaviour-neutral. Every StringLookup id, every comparison and every throw stays the same. That includes the algorithm-mismatch check, which throws even when throwOnError is false.

A few paths need care so that the rename leaves them untouched. When there is no curve, or the curve is the one matched by 27622, curveSize and keySize are both set to 0. The size check is then skipped and only the base name is returned. A null base name still takes the error path before curve handling starts. A keySize mismatch with throwOnError false still falls through to the final `return null`.

Since the goal is no change in behaviour, tests should pin outputs, not structure. For each algorithm and each curve alias group, BuildSignatureName should return the same string as it does now. A matching keySize and a keySize of 0 should both succeed. A wrong keySize should throw with throwOnError true and return null with it false. A curve that forces EdDsa or ECDH should throw when a different algorithm is requested. GetHashAlgorithmFromName should still fall back to SHA256 for an unknown name, and GetHashNameOf should return the same canonical curve names as before.